The player host always builds the Menu scene's quit controller with its quit prompt already enabled. So the menu test sees the "是否确定退出游戏？" dialog just from loading the menu, and does not check that the prompt stays hidden until it is asked for. The test should confirm the prompt is hidden at first and appears only once enabled.

When the host sets up the Menu scene, it creates a QuitCtrl on a new GameObject named "QuitCtrl" and sets canShow to true right away. Because of that, the menu test's first screen dump already holds the quit label, so the test's check that the dialog exists proves nothing about when it is shown. I'm removing that forced canShow from the host setup, which leaves the controller hidden by default.

The test then needs three steps. First, after "load Menu\nframes 2", it asserts the quit text is absent. Next, it finds QuitCtrl, sets canShow itself, runs one frame and asserts the label is drawn. Clicking at 520 330 must still dismiss the dialog. The quit path has the same need: after the reload, canShow has to be set before the click at 400 330, or Player.Finished will never become true. That second reload probably also builds a fresh controller, so I set the flag again there.